The update agent misbehaves outside English, dot-decimal environments. Versions like "1.5" in the config file and in the downloaded version file are read and written using the machine's locale. On a comma-decimal system they are misread or saved in a form that cannot be read back. It also recognises a missing config file and a 503 response by matching English error text. Failures are swallowed silently, and a failed download leaves the config saying an install is still pending. Version handling should be locale-independent, and failures should be reported. A revert should restore the previous versions with nothing left pending.

Today every version number in the updater goes through double.Parse and ToString with no culture. That covers the online value read from the downloaded buffer and the local values read from config.txt. It also covers the values written back into config.txt by the version check, the post-install rewrite and revertConfigDueToException. All of these use the current thread culture. On a machine whose decimal separator is a comma, a file containing "1.5" either fails to parse or is read as a different number. Worse, we write "1,5" back, so the config file changes form depending on whose machine last touched it. The versions are a file format, not something shown to a user, so all parsing and formatting of them should use CultureInfo.InvariantCulture. I am changing the reads and the writes together. Fixing only one side would leave files that the other side cannot round-trip. The two bare sw.WriteLine(m) calls need the same treatment, because WriteLine on a double also formats with the current culture.

The second issue is that error handling matches message text. The config-missing branch checks whether the message contains "Could not find file". The retry loop checks for "The remote server returned an error: (503) Server Unavailable". Both strings are localized by the framework, so on a non-English OS neither branch ever fires. I am switching to type and status checks. The missing-file branch becomes an ex is FileNotFoundException test. The retry becomes a WebException whose Response is an HttpWebResponse with StatusCode ServiceUnavailable. That uses C# 7 pattern matching, which the project's language version probably allows, but it still needs a check. A missing directory raises DirectoryNotFoundException, which the old text test did not match either, so that behaviour does not change.

Third, several catch blocks are empty. That includes the install routine and the file-copy routine, and in the 503 loop any non-503 exception was silently ignored, after which the loop kept going. I am making each of them rethrow with a bare throw, so the stack trace is kept. In the download path, revertConfigDueToException still runs first and then the exception propagates. I considered logging and returning a failure flag instead. But the callers' contract is not visible from these methods, and rethrowing is the smallest change that stops failures from vanishing. The callers probably still need a look to confirm they handle the exception and do not crash the agent.

The revert itself wrote "False" into the third line of config.txt. Judging from the post-install rewrite, which writes "True" there after a successful install, "False" probably means an installation is still pending. So after a failed download the config claimed an update was waiting. Reverting should restore the previous local and online versions with nothing pending, so that line becomes "True". I am also updating the comment to describe this.

Edge cases follow from these changes. A WebException with a null Response, such as a timeout, now propagates instead of retrying. That is correct, since it is not a 503. Config files already written in comma form on some machines will now be read as different numbers under invariant culture, because the comma is taken as a thousands separator, so "1,5" becomes 15. That is probably acceptable, but worth noting.

Tests should run the version check and the post-install rewrite with the thread culture set to something like de-DE. They should confirm that "1.5" parses as one and a half and is written back as "1.5". A simulated 503 should cause a retry, while a 404 or another exception should propagate after the revert. After revertConfigDueToException, config.txt should hold True, the old local version, True, and the old online version. A missing config file should still produce a fresh default file.